The password reset and role editing dialogs wire their MudTextField ValueChanged callbacks through a compiler-services helper, RuntimeHelpers.CreateInferredEventCallback, that is meant for generated code. That makes these render methods hard to read and depends on an infrastructure API that application code should not need. The wanted outcome is that both password fields in ResetPasswordDialog, and the role name field in EditRoleDialog, still update their backing fields on every change, expressed in the plain callback form used elsewhere.

Today each ValueChanged parameter in ResetPasswordDialog wraps a lambda such as __value => _newPassword = __value in RuntimeHelpers.CreateInferredEventCallback, passing the current field value as a type hint, and then hands that result to EventCallback.Factory.Create<string>. The outer Create<string> already fixes the type as string, so the inferred helper adds nothing here. It only adds noise, plus a dependency on the CompilerServices namespace. I'll call EventCallback.Factory.Create<string>(this, value => field = value) directly for _newPassword and _confirmPassword, and do the same for _roleName in EditRoleDialog so the dialogs stay consistent. The receiver stays `this`, so after the callback fires the component should still re-render the way it does now.

I'm keeping the builder calls themselves, including the sequence numbers 11, 18 and 10, the "Value" parameters and the surrounding structure. Only the callback expression changes, which keeps the risk low. Other dialogs probably use the same helper and are worth a search. The behaviour to pin down in a test is this: typing into each field updates the matching private field, and the confirm-password comparison and the role save still see the entered values. A null or empty string should also pass through unchanged, since the _errorMessage check nearby likely depends on those fields.